The private field that holds the pending task in the generic single-read Firebase listener is misspelled as `_taskcCompletionSource`, with a stray "c". It works, but the typo makes the class harder to read and search, and it invites copying the misspelling elsewhere. The name should be spelled correctly, and the listener's behavior must not change.

`SingleValueEventListener<T>` wraps a `TaskCompletionSource<List<T>>` so a one-shot Firebase read can be awaited. The field is created in the constructor and returned through `GetResultsAsync`. It is faulted in `OnCancelled` with the error code and details. In `OnDataChange` it completes with an empty list when the snapshot value is null, or otherwise with the mapped entries. Every use of it carries the extra "c". The fix is a plain rename to `_taskCompletionSource` across the declaration and each reference, with nothing else touched. I am leaving the `dictionnaryEntry` and `valueDictionnary` spellings alone. They are local and separate from this fix, and folding them in would muddy a single-purpose rename.

The field is private, so nothing outside the class can refer to it and no other file needs updating. The compiler will catch any reference I miss. The exception message format, the null-snapshot early return and the mapping loop all stay the same. No test needs to change. If the listener already has coverage, it should still show that a null snapshot yields an empty list, that a populated snapshot yields one mapped item per entry, and that cancellation faults the task with the code and details in the message.